When the Active Backup attribute is on, Data Initialization backs up the database only after it has already emptied the ticked master tables or deleted the ticked transactions. That backup therefore never contains the data the user just wiped, so it is useless for recovering from a mistaken initialization. This applies to both master and transaction initialization. The backup should be taken first, while the data is still there. Then POS.bak always holds what the run removed, and the rest of the form's behaviour stays as it is.

In btnOk_Click, the master branch (rbtnMI checked) loops over dataGridView1. For each checked row it runs the SQL that matches that row's display text. Once the loop ends, it checks whether bkactive equals "True" and, if so, takes an SMO backup to POS.bak under drive plus "TELRONO_BackUp". The transaction branch (rbtnTI) has the same shape: it loops over dataGridView2, deletes by date range, till and location, and only then runs an identical backup block. Both branches finish by showing "Data Initialize Successfully" and calling Hide then Show.

The problem is ordering. Because the backup comes after the deletes and truncates, it captures a database that has already lost exactly what the user chose to clear. A backup that cannot restore the wiped data does not do the one job it has here. The class summary says the same thing in its own way: the form "can then back up the database". That wording describes the current order, and it is the order that needs to change.

The fix is to move each bkactive block to the top of its branch, before the grid loop, and leave its contents unchanged. The comments that explain the block stay with the master copy and move with it: the drive needing a trailing backslash, SMO connecting with its default login from the data source alone, the path being resolved on the server's machine, and Initialize defaulting so that runs append to POS.bak. The summary should say "first" instead of "then". The two copies are identical, so a shared helper is tempting. I am keeping each branch self-contained instead, so that the only behavioural change is the ordering. The success message, Hide and Show stay after the loop.

There are edge cases to think through. If bkactive is null because Load failed early, no backup is taken, exactly as now, and the deletes go ahead. If bkp.SqlBackup throws, it now throws before any SQL has run. Whatever catch surrounds the handler will therefore see an untouched database rather than a half-cleared one. That is a better failure mode, but the surrounding handling still needs a look. POS.bak is appended to, not replaced, so each run adds another backup set. The directory check follows CreateDirectory, so it should normally pass. I am not changing what happens when it fails.

I need to check the other files. Any other place that offers an auto backup, such as day end in the date-change form, may have the same after-the-fact problem. Its test now expects a backup file after SAVE, so that path has to actually produce one.

For tests, the transaction test should turn on 'Active Backup' and clear any previous backup folder first. After initialization, it should assert that POS.bak exists and contains the bills that were just deleted. Seeding each bill under a distinct number such as DI-pos-date lets the test search the backup text for the deleted POS1 January bills. That proves the backup was taken before the deletes. Checking only that the file exists would not prove this. On Mono the default "D:\" drive becomes a folder literally named D:\TELRONO_BackUp in the working directory. The helpers therefore have to look there and remove that folder afterwards, and the test should reset the attribute in its cleanup.